When lights go out (sabotage) or a meeting is called while a player has a task panel open, the panel should close and the player should leave the task. Nothing checks this today. Unclosed panels would block play, and the task must stay on the list unfinished.

The test suite already drives task panels through an Open helper and fake server players that can Emit events. What is missing is any test of what happens to an open task when the server sends lightOff or session. That is the kind of regression that would go unnoticed: a panel left open over a meeting or a dark map is probably unusable. I'll check that the game code hides the panel on these events and doesn't mark the task done.

I'll cover both paths in one test using TrashTask. First, open it and emit lightOff, then wait until the panel is inactive. Map/TrashTask must still be active, so the task is not treated as complete. Then emit lightOn and wait for Manager.Instance.electricOff to clear. After that, leave the interaction, reopen the task, and emit session. The panel should close again, and Me.playerTasks must still contain an entry whose taskPlace is TrashTask.